One Poczta Polska view file still imports namespaces it no longer uses, including the VALROVIA one, which the rest of the Poczta Polska view layer is dropping. The module should build cleanly without dead imports, so later reorganisation of those namespaces cannot break this file.

This file imports DevExpress.Mvvm.DataAnnotations, DevExpress.Xpf.Printing, DorvaTor.Model.DB_MANAGERS and DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.VALROVIA. As far as I can tell, nothing in the file uses them. Sibling files in the same area are losing their VALROVIA imports too, and the Poczta Polska enum members are being renamed (for example, SposobPobraniaType and RodzajUbezpieczeniaType values). So that namespace is probably being retired or reshaped. If it goes away, a leftover using breaks the build even though no type from it is used.

I am removing the directives rather than keeping them for convenience, because they add nothing and hide which dependencies the view really has. I keep the imports the file still relies on: DevExpress.Mvvm, the UI, Bars and Grid assemblies, INTERFEJSY, ENUMS, OKNA_ZAPYTAN and the view-model namespace. Before removing the others, I need to check that no attribute, printing helper or database-manager type is referenced unqualified elsewhere in the file. Runtime behaviour does not change, so the real test is a clean compile of the project with no missing-type errors.